The field in TVManager that tracks elapsed clip time is named as if it holds milliseconds, but it actually holds seconds. A doc comment has to warn readers about this. The name should say what the field really holds, so callers and maintainers don't misread the clip timing.

TVManager adds Time.deltaTime to m_MSSinceClipStart every Update. That value is in seconds. ChangeChannel resets it to zero, and GetClipTime rounds it to whole seconds. So the behaviour is correct and only the name is misleading. The summary comment ("Accumulates seconds, despite the name") is a workaround for the name, not a fix. I could convert to milliseconds so the name becomes true. That would change what GetClipTime returns and ripple into every caller. Renaming the field to m_SecondsSinceClipStart is the smallest honest fix, and then the apology comment can go.

The field is private, so the rename touches only its uses in Update, ChangeChannel and GetClipTime. GetClipTime's public signature and its rounding stay the same. I'm doing the same kind of cleanup in UserRepository, where the list of "@..." strings called Hashtags becomes Handles. No behaviour changes, so a test needs to pin down only that GetClipTime still reports whole seconds since the last ChangeChannel.